The game-over countdown misbehaves. Once it reaches zero it keeps counting into negative numbers and fires its zero action every frame. Also, asking for the game-over screen before its scene is loaded only loads the scene, and the panel does not appear until a second request. The countdown should stop at "0" and act once, and a single request should show the panel.

Right now UpdateCountdown subtracts Time.deltaTime from countdownTimer with no floor. The display rounds past "0" into negative values, and OnCountdownZero fires every frame once the timer is at or below zero. I want to clamp the timer at zero with Mathf.Max so the text stays at "0". I also want to pause the countdown before calling OnCountdownZero so it fires only once. That is better than adding a separate "already fired" flag, because the existing PauseCountdown already stops updates.

For Show with no instance, the method only calls CreateInstance and returns, so the panel stays hidden. I'll set a static flag there and consume it in Start after the hidesOnStart Hide, so the show wins. I'll also update the doc comment.

For tests, the existing countdown test should wait an extra second and still read "0". A new test should load a clean scene, call Show once, wait a couple of frames, and expect the panel visible with "6" on the countdown.